When a data object is renamed, external references pointing into its sub-objects are left unchanged. Only references equal to the object's exact full name are updated. References such as "A/x" should follow a rename of "A" to "B" and become "B/x". References to unrelated objects such as "AB" must stay untouched.

In the rename handler, the loop over vExtRefProps rewrites a reference only when its FullName equals e.fOldFullName. It then builds the new name from e.fNewFullName plus the part of the old name after the old name's length. That tail is always empty today, so keeping it does nothing. A reference to a child such as "A/x" never matches and goes stale after renaming "A". The fix is to also accept names that begin with the old name followed by CDataObj.NameSplitKey, so the existing Substring tail carries the "/x" part across.

I don't use a bare StartsWith(e.fOldFullName). The sibling code that saves references is being changed away from exactly that, because it wrongly caught "AB". Both places should use the same rule: exact match, or old name plus separator. Tests should cover renaming "A" to "B" with the reference "A" (becomes "B"), "A/x" (becomes "B/x"), a deeper path such as "A/x/y", and "AB" (unchanged).